Some view-model code carries dead locals and pointless indirections. One parse helper reads the unit text from its regex match and never uses it, and the store-parameter-set command sequence goes through a throwaway object local. Remove this clutter so the code reads clearly and raises no unused-variable warnings, with behaviour unchanged.

The number-parsing helper matches a value and a unit. It parses group 1 into a float with the en-US culture and returns that float. It also copies group 2 into stringInUnit, and nothing ever reads that variable. The store routine does something similar. It puts FeedbackReferenz.StoreParset into an object local called dest only to pass it straight to SingleCommandList.Add for the GET_SERIAL_COMMAND_STATUS query. I am dropping the unused local and passing the enum value inline. The tag that reaches Add stays the same, so UpdateDashboardCMD should match it as before. The comment that explains the tag stays just above the call.

A sibling view model has the same patterns, including an unused letters local, a redundant double cast and a redundant uint cast, so I am cleaning those up together. A larger refactor such as a shared parse helper is out of scope. A test should confirm that the parse result and the queued command sequence, including its tag, are unchanged.